In the tunnel reinforcement dialog, clearing the selection that drives the preview pictures throws instead of leaving the current pictures in place. Each new selection also leaves the previous images undisposed, so their files stay locked. Clearing should change nothing, and replaced pictures should release their files.

The selection handler picks a picture path and a style path (TStyleTwo.png for the second node type), then calls Image.FromFile on both. When the selection is cleared, strPath is probably still null, and Image.FromFile(null) throws. A cleared selection names no picture, so the right outcome is to return before loading anything and leave pictureBoxHXZJJD and pictureBoxStyle as they are. I could clear the boxes instead, but keeping the last pictures is less jarring and needs no extra state. The return goes after the node-state branches, so SetSecondTypeNodeState still runs as before.

Separately, every assignment to Image replaces a bitmap that GDI+ keeps open on its file until disposed. I take a reference to the old image, assign the new one, and only then dispose the old one. That order means the picture box never holds an image that is already disposed, and the null-conditional call covers the first load, when the box is empty. A test should clear the selection and check that nothing throws and both pictures stay. It should also switch selections several times and check that the files are released.